The generic dictionary helpers in the Metadata namespace, SerializableDictionary and SerializableLookup, use the type parameters T0 and T1. These names say nothing about which parameter is the key and which is the value, so readers have to work it out from the base Dictionary. Give the parameters descriptive names that match the rest of the codebase's generics, and leave the behavior and serialized data unchanged.

Both classes derive from Dictionary<T0, T1> and implement ISerializationCallbackReceiver. Each one flattens its entries into an array of a private nested pair class with public Key and Value fields, stored in the serialized _Items field, and rebuilds the dictionary from that array. The parameter names T0 and T1 are the only problem. The logic is fine, but the names hide the key/value roles. I'm renaming them to TKey and TValue across each class declaration, the Key and Value fields in SerializedPair and SerializedLookupPair, and the KeyValuePair<,> used in the foreach that fills _Items. Other generic types are getting the same treatment (ListBatcher<T>, ArgumentElement<TEntry, TPort>), so these two should follow the same scheme.

Type parameter names are not part of Unity's serialized form. The field names Key, Value and _Items stay as they are, so existing assets should still deserialize. No caller names the parameters, so no other files should need edits. I'm not merging the two near-identical classes here, because that would be a behavioral refactor and outside this rename. The check is that the project compiles and that a round-trip of each dictionary through serialization keeps the same entries.